Three problems in the launcher's version check. First, when a module is installed for the first time and the download or extraction fails, the failure is silently ignored, so nothing ever signals that the install broke. Second, when a module is running during an update, the user is asked to close it, but the update carries on even if they refuse, writing over files that are in use. If they refuse, the update should be skipped, and the installed version should stay untouched until a later check. Third, module and updater paths should resolve whether or not the root and module folders end in a separator.

Today the first-install branch creates the module directory and calls UpdateApp inside a try whose catch is empty. A broken download or a bad zip therefore vanishes without a trace. Setting the class's Error flag in that catch is the least invasive fix. It reports the failure through the status the launcher already keeps, and I don't want to rethrow into the caller at that point. A test can point CheckApp at an empty file posing as the release zip, for a module that doesn't exist yet, reset Error beforehand, and then assert that Error is true.

CheckProcesses is void. When the module is running, it asks the user and kills the processes only on a yes, but UpdateApp goes ahead either way. I'll make it return a bool: true when nothing is running, otherwise whether the answer in Msg was DialogResult.Yes. UpdateApp will then return early on false, before it touches any files. Kill on its own doesn't wait for the process to end, so its file handles may still be open when the copy starts. Adding WaitForExit before Close makes the update proceed only once the process is actually gone. A test should start a real process under the module's process name, answer the message box without a yes, call the update timer, and confirm that the executable's version is unchanged. After killing the process, a second tick should then update it.

The paths are built by plain concatenation, such as _rootFolder + "AutoUpdater.exe" and _rootFolder + app.Local + app.Executable. That only works if every piece already ends in a separator, and Path.Combine was being handed pre-joined strings. I'll pass the parts to Path.Combine separately in both GetUpdaterVersion and GetActualVersion. Path.Combine drops the earlier parts when a later one is rooted, so I still need to check that no stored app.Local starts with a separator.